The configuration class exposes the current database under an unclear property name, fjoJkRrgZjm, alongside several other aliases that all point to the same `Db` field. Callers across the application should refer to the database by its real name, so the unclear alias can be dropped and the code reads plainly.

In the restore setup, the target database object is built by copying `ElleTix.Sys.Config.fjoJkRrgZjm`, setting `DatabaseName` from the restore view's chosen file name, and passing its connection string to the `FbService`. The copy matters: it keeps the shared configuration untouched when the target name is set. `fjoJkRrgZjm` is just a static property whose getter and setter forward to `Db`, much like `Me`, `appConfig` and `ConfigClient`. Its name is unclear and tells a reader nothing.

I want to delete that alias and point every caller at `Config.Db` directly. I prefer this to renaming the alias, because `Db` already exists and a new name would just be one more alias. Behaviour stays identical, since both names reach the same field and `.Copy()` is still called. The designer, table-designer, backup, setup, shell, tree-editor and config-editor callers must switch in the same step, or the build breaks once the property is gone. The other aliases can stay for now. A test should confirm that a restore still leaves `Config.Db.DatabaseName` unchanged.